The callee tree still uses the old FilterResult names (Filtered, Invalid, Match) and pulls in icon namespaces it no longer needs. The filter results have been renamed, so this code must switch to the new names to build and to keep colouring and clocking nodes correctly.

In the callee tree presenter, each node is run through FilterManager.Instance.SnapshotNodeFilter.Match, and a switch decides how it is shown. A filtered node is greyed with ProfilerColors.FilteredNode, gets IconsResources.ClockImage, is added to myNodesWithClock and is not analysed. An invalid node is only greyed. The enum now uses Excluded, PartiallyIncluded and Included, so I map Filtered to Excluded and Invalid to PartiallyIncluded. The colour, the clock and the shouldAnalyse behaviour stay exactly as they are. I am renaming, not redesigning the filter, so no branch logic changes.

The JetBrains.UI.Icons and Icons.Generator usings are unused here, so they go. Elsewhere the comparison against Match in DevExpressNodeFilter becomes Included, and other stale usings are trimmed. A test should check that an excluded node gets the clock image and grey text and is skipped for analysis, and that a partially included node is greyed but gets no clock.